The text screen dump lists the scene, popups, labels and sprites, but says nothing about the bugs on the field. A script or test driving the game can't learn where a bug is, so it can't tap one to squash it. The dump should report each live bug and its position.

Show() currently builds its text from the loaded level name, the open popups and every active UILabel and UISprite, each written as an indented line. Enemies are not part of the UI hierarchy, so they never appear. Anyone driving the game through this text, a test included, has no way to aim a tap at a bug. Enemy.enemies already holds the live enemies, so I iterate its Values and skip any entry that is null, whose gameObject is inactive in the hierarchy, or that is marked destroyed. Without those checks, dying bugs would be listed as targets.

Each bug becomes a line "  bug name: x y". The position comes from transform.position, printed with no decimals and formatted with CultureInfo.InvariantCulture so a comma locale doesn't break the numbers. Probably I need a using for System.Globalization. The text after ": " should be something the tap command accepts as is. A test should boot level 1 and wait for a SmallBug. It should then find that bug's line in Show(), tap the coordinates from it, and check that the bug is gone or destroyed.